WNPlayer.InitBornData branches on raw BornType numbers, 0 and 2, and its doc comment repeats those numbers. The same problem appears in several server spots that set a monster or reborn unit's force to a bare 1. A reader cannot tell what these values mean without tracing them elsewhere. Each comparison and assignment should name its meaning directly, and behavior should stay exactly the same.

Today InitBornData switches on self.BornType. With 0 it copies the history map id, instance id, x and y from PlayerTempDataComponent.MapData into the current fields. With 2 it copies the born values instead. Any other value leaves MapData alone. The numbers carry meaning only by convention, and the summary comment has to explain them. Unit creation has the same smell: unit.force = 1, with a Chinese comment saying players' force must be 1 so they can be found by search. I want to replace these literals with named enum members, BornType.Login and BornType.ChangeArea for the born cases and EForce.Friendly for force.

BornType is an int on WNPlayer, and I don't want to change its type or touch serialization. So I cast the enum members to int in the case labels. That needs the enum's underlying values to match exactly: Login must be 0, ChangeArea 2, and Friendly 1. I still need to check those definitions. The default branch must keep leaving data unchanged. The comment should name the members, not the numbers. A test should check that BornType 0 still restores the history position, 2 still restores the born position, and some other value changes nothing.